The V9 dashboard page-load tests send their results to the test-result log with field names that don't match what the log's consumers expect. The timestamp, page URL, site name, pass/fail flag, elapsed time and company identifier go out under the wrong keys, and the label goes out as Environment. Every test should send the same values under the expected field names so the results line up with the rest of the logged data.

Each test's DashBoardReady builds an anonymous object in the finally block and hands it to pageTestResultLog.CreateLog. The keys are Timestamp, URL, Name, Href, Pass, ResponseTime, StatusCode and Environment. The values are fine: DateTime.Now, the page url twice, a descriptive label twice, IsPageReady, the elapsed seconds rounded to two places, and the constant 19011. Only the names are off. Because the object is anonymous, the property names are the only thing that decides the logged keys. So the fix is to rename them to DateTime, Url, WebsiteName, MethodName, TestResult, Duration, CompanyId and WidgetName. StatusCode becomes CompanyId, which suggests 19011 was always a company id and not an HTTP status.

A shared typed result class would be tidier, but it would touch every test at once and change how CreateLog serializes. That needs a look before I commit to it, so I keep to a rename in place. LoadTime, TotalTransferredKB and TotalResourcesKB keep their names. The comments that refer to URL/Href and ResponseTime have to be updated too, or they will mislead. The same pattern repeats in the SiteList, AreaList and dashboard-viewer tests and probably others, so each one needs the identical set of keys. A test should check that a logged record carries exactly the new key names with the unchanged values, including a run that times out.